Several names in the kiosk code are cryptic or misleading, and that makes the code harder to follow. The Android location callback field is called `lb`. The slideshow flag is misspelled as `IsShowIngSideShow`. The license-key variable is a generic `obj`. An `Unfocused` handler is named `CustomEntry_Focused`. I want clear, accurate names throughout, including in the tests, with no change in behavior.

In the Android activity, the `LocationCallback` is stored in a field named `lb`. `ConfigureLocationCallBack` creates it and subscribes `MainActivity_LocationResult`. The start path passes it to `RequestLocationUpdates`, and the stop path checks it for null before calling `RemoveLocationUpdates`. The name says nothing about what the field holds, so I will rename it to `locationCallback`. It is a private field, so only those three places in this class refer to it. Removal needs the same instance that was registered. That stays true because the code still hands the one field to both calls.

The same cleanup is needed elsewhere. `UtilityClass.IsShowIngSideShow` becomes `IsShowingSlideShow`. That property is public, so every reference has to move together: the sign-in prompt page's guard in `WaitAndStartSlideShow`, the slideshow setter and tap handler, and the test assertions. Otherwise the build breaks. The handler attached to `CustomEntry.Unfocused` is misnamed `CustomEntry_Focused`, so it becomes `CustomEntry_Unfocused`. The `obj` holding the stored license key becomes `licenseKey`. I will not add new tests, since none of this changes behavior. The existing slideshow test, which asserts that the flag is set and then cleared, should still compile and pass with the new name.